The karma effects on capture and the evil karma XP do not behave as intended. The capture effects only fire if the captive happens to have a job whose second target is the captor. The good-captor sway also depends on whether the captive is already marked a prisoner, so it probably rarely fires in real play. Evil influence also records negative XP on the evil hediff, which reads as a loss. The captor should be whoever the capture names, and evil XP should count upward like good XP.

Right now the CapturedBy postfix on Pawn_GuestTracker finds the captor through ___pawn.CurJob?.targetB.Pawn. If there is no job, or no pawn in that target, nothing happens. The tests work around this by planting a fake Job with targetB set to the captor before calling CapturedBy. They also set guest.isPrisoner by hand, because the good branch only runs when !___pawn.IsPrisoner. The capture call already receives the capturing pawn, so I take byPawn as a postfix parameter and use it directly. I keep the checks for a null captor and a non-colonist captor. I also drop the prisoner gate, so a good captor sways any captive. The evil branch still breaks resistance and will.

Separately, the XP gain adds -amount for evil influence. The level formula uses |XP|, so the level still rises, but the individualXP value on the evil hediff runs negative, which is confusing. I add amount for both types, since the influence already picks the hediff. The scared-pawn test then expects 2 rather than -2.

Two smaller fixes sit in the same area. The social postfix returns early when the recipient already shares the initiator's ideo. The resistance tick can push resistance below zero, so I clamp it with Math.Max at 0.

For tests, the Capture helper loses its prisoner flag and the job setup and just calls CapturedBy with the captor. The existing assertions should still hold. The level-15 good captor recruits, and the level-1 good captor leaves the captive factionless. The evil captors at levels 3 and 7 give (5, 1) and (0, 0), and only the level-7 one adds Karma_SlaveFear. The console demo drops its fake job too.